Several widely used geometry and event types are still known only by opaque names such as QA5e.pA5n, xAPw.dAPE with its HA5T member, and pIyO.UIyU. Code that builds rectangles, points and weak-handler lists is hard to read and review. Callers should use the readable names for these types across the codebase.

In this file, when the graphic's dO86() check passes, the default path is a QA5e.pA5n built from xAPw.dAPE.HA5T and graphic.Size. That reads as a rectangle placed at the origin with the graphic's size. The lazily created handler list EIpw is a pIyO.UIyU that takes Add(handler, true) and Remove. Other classes use the same types as rectangles, points and a weak handler list. They swap in global::Geometry.Rect, global::Quaratia.Geometry.Vector2D.Zero and pIyO.SimpleWeakEvent, so this file has to move to those names too or it stops compiling.

I change only the names and keep the behaviour. The cast to NA5v.GA5f stays, the lazy creation stays, and the null-conditional Remove stays. The EIpw field declaration and any other code that raises it probably need the same rename, so I still need to check them. A test should confirm that the default path still covers the origin-to-size rectangle. It should also confirm that handlers added through EIpw are still called and that a removed handler no longer is.